The converters in TelroNor.Public use local variable names that say nothing about what they hold: issta, Per, p1, p2, p3 here, and corups, fst, dd, ACourse and similar in sibling converters. A reader has to work out from context that one is the paper-selector flag and the others are the permission list, the teacher entry, and the class and exam matches. I want these locals renamed to say what they mean, across the related converters. Behaviour must not change at all. The aim is to make the permission and visibility checks easier to review and to keep right.

In the first converter, a bool starts as false and becomes true only when the first course holding an exam with the given ID records the current user as that exam's PaperSelectUserID. It is then returned for ExamStatus.Finish. Its current name, issta, gives no hint of this, so isSelector fits. In the visibility method, Per holds OAuthUserInfo.MyUser.PID. It is filtered to the user's SchoolID and then searched three ways: a Teacher entry through FirstOrDefault, an entry whose ClassID equals the course's ClassID, and an entry whose ClassID equals exam.ID. The last two use SingleOrDefault. I plan to call these permissions, teacher, classPermission and examPermission.

The problem is only readability. Nothing is broken. So the change stays a pure rename: same expressions, same order of checks, same FirstOrDefault versus SingleOrDefault choices, same early returns of Visibility.Visible. The code has odd spots I could be tempted to fix, such as the redundant second null check on the permission list after it has already been filtered, or SingleOrDefault throwing when more than one entry matches. I leave them alone because changing them would mix a behaviour change into a rename and make it harder to review. The existing comments already describe these behaviours, so they stay as written.

The sibling converters in the same namespace have the same naming problem, and I want the vocabulary to match across all of them. The list from PID becomes permissions there as well (corups). The found exam becomes exam (fst, dd, ACourse). The position becomes index (indexOfST). The selector ID becomes selectUserID (papers). The admin entry becomes schoolAdmin (list). The SchoolGroupPermission casts become permission and role instead of user and user1. I need to check that no new name shadows an existing local in its scope. In particular, the new exam local must not collide with an exam variable already declared in an enclosing loop, which would fail to compile. I also need to confirm that XAML and other code never refer to these locals, which they probably do not.

Since the behaviour is meant to stay the same, a test should fix the current outputs. With status Finish, the result is true only when the user matches PaperSelectUserID on the first matching course. A teacher entry at the user's school makes the button visible. A matching ClassID or exam ID also makes it visible. Duplicate matching entries should still throw exactly as they do now.